The read and write routines for events, programmable events, partitions, keypads, users, keys and wireless data all use a bare literal for "all records". It is written as 0xffff in some places, 0xFFFF in others and 65535 elsewhere. The meaning is easy to miss and hard to search for, and a caller could drift from the value the routines expect. I want one named value for "read/write all" that every routine uses. Current behaviour must not change: the sentinel still selects the bulk path, and any other value is still a single index.

In this file each event routine, and each programmable-event routine such as LeggiEventiProgrammabili_10_20, compares quale against 0xffff or 0xFFFF. On a match it allocates a buffer sized by mappaRam.MAX_NUM_STRUCT_EVENTI or MAX_NUM_EVENTI_PROGRAMMABILI and does one block read. Otherwise it uses quale directly as an index and record offset. The same pattern is spread across the partition, keypad, user, key, wireless and event-write code. The spelling differs from file to file. That is the whole problem: one meaning hidden behind three spellings of the same number.

I am making every one of these checks compare against a single constant, general.LEGGI_TUTTI. It belongs in general, next to the other shared limits the routines already use. It has to equal 0xFFFF. If it doesn't, callers that still pass the literal would silently fall into the single-index branch and read a bogus offset. I'm keeping the comparison itself as it is, with no range validation added, so this stays a pure renaming with identical behaviour. The comments that mention 0xFFFF or 65535 remain accurate as long as the value is unchanged.

The other thing to change is the callers. Anywhere that passes 65535 or 0xFFFF as quale should probably pass the constant too, so the value is named at both ends. I still need to search the whole project for leftover literals, including the files I'm not touching in this pass. A test should check two things. Passing the constant takes the bulk path, giving the full-size buffer and every record filled. Passing a small index still reads only that one record.